The mud crab boss is out of step with the other bosses. Centipede and moth now start hidden and ignore collisions while hidden or dead, using the shared boss state names, and the boss manager moves a fresh boss from hidden to a warning state. The mud crab still starts in, and tests for, its own older state names. It compares its bubbles against the boss's states rather than the bubble's, and it reaches the game manager through a global instance. The mud crab should build against the shared state set, and start and stop colliding like its siblings.

Right now the mud crab's Create ends by calling SetState with STATE.READY_TO_ACTIVATE, passed as the enum itself with no int cast. Every other SetState call in this family passes an int. CheckCollision bails out when m_state equals READY_TO_ACTIVATE or HARMLESS. The boss manager now drives bosses with the shared XBossBase.STATE values: WARNING on create, HIDDEN on destroy, and IsHidden compares against HIDDEN cast to int. So the mud crab's names no longer line up with what the rest of the game expects, and probably no longer exist on the base enum at all. Centipede and moth have already been moved to STATE.HIDDEN for their initial state and to HIDDEN or DEATH for the collision guard. I want the crab to match them exactly.

Mapping the old names onto the new ones is the main judgement call. READY_TO_ACTIVATE is the parked, not-yet-active state, so it becomes HIDDEN. That also matters for the boss manager, since IsHidden feeds the stage-clear check and needs the crab to actually report HIDDEN. HARMLESS was the phase where the crab could no longer be hit, which lines up with DEATH in the sibling bosses. So the guard becomes HIDDEN or DEATH. I'm not adding any crab-specific extra states to the guard. The point is uniform behaviour across bosses, and anything beyond those two should stay collidable.

The bubble search has a real bug hiding in it. It scans m_spriteBubbles for one whose State equals the boss's own STATE.READY_TO_ACTIVATE. The bubble has its own state machine, so comparing it against the boss enum only worked if the integer values happened to coincide. I'll compare against XMudCrabBubble.STATE.HIDDEN instead, which says what is meant: an idle bubble that can be launched. I should check that the bubble class actually defines HIDDEN as its idle state. I also need to confirm that Explode and the bubble's own update return it to that state, or the crab will run out of free bubbles.

The remaining edits reach the game manager through the reference the crab already holds. XGameManager.INSTANCE is used for sound handles (AudioEnemyNoDamage, AudioArmRetreat, AudioRobotWalk0/1, AudioBubble) and for ParticleManager in the death explosion. The stone code already casts m_sceneManagerRef to XGameManager, and the centipede converts it with as. Doing the same here removes the dependency on a global. A helper property would be tidier, but a plain cast matches the neighbouring code and keeps the edit local. The assumption is that bosses only ever live under an XGameManager scene. That's probably true given the boss manager owns them, but a wrong scene would now throw an invalid cast rather than touching the wrong manager.

Other things need a look as well. Any remaining places in the crab that set or test READY_TO_ACTIVATE or HARMLESS, such as DeathEnd or the update switch, have to use the shared names too. DeathEnd should likely return to HIDDEN, the way the centipede's death handler does, so that IsHidden becomes true and the stage can clear. The antenna and legs may also use the old names and should be checked.

For testing, the crab needs to compile first. After Create it should report HIDDEN, and CheckCollision should return false then and while in DEATH. After the manager sets WARNING it should collide normally. The bubble attack should find a hidden bubble, launch it, and find one again after the bubble pops. The death sequence should end with the boss hidden so the stage-clear path fires. The walk, bubble and no-damage sounds and the death explosion should still play through the scene manager reference.